Several methods in the Neo4j database provider assign a value to a local variable only to return it on the next line. This applies to loading the result table, opening a session on the current database, and the two RunAndConsumeAsync overloads. The extra temporaries add noise and trip code-style analyzers. The wanted outcome is each value returned directly, with behaviour exactly as before.

Today, the method that runs the query with a `limit` parameter of 1000 stores `GetResult(resultdt, run)` in a local `DataTable dt` and returns it. The session factory stores `this._driver.Session(o => o.WithDatabase(CurrentDatabaseName))` in `session` before returning it. Both `RunAndConsumeAsync` overloads, the one taking an `object` and the one taking an `IDictionary<string, object>`, await `ConsumeAsync()` into `resp` and then return it. None of these locals is read again or used for logging, and none has a name that explains anything. So returning the expression directly is a like-for-like simplification. I'm keeping the awaits and `ConfigureAwait(false)` in the async methods instead of returning the task without awaiting. Dropping the await would change when exceptions surface and would remove the method from the async stack trace. The comments next to the code stay as they are.

Evaluation order, disposal and thread context are all unchanged, so there are no edge cases. This is purely a style change. Other files may have the same pattern, and those are probably worth a look for consistency. No new test is needed. Existing tests of session targeting, the limited query and consume summaries should keep passing unchanged. That confirms the summaries returned by `RunAndConsumeAsync` and the table built by `GetResult` are the same as before.